Several GUI scripts are hard to read because of confusing local names and redundant casts or member accesses. In the game-logic screen, the debug dump that walks every GameObject stores them in a local called GameObjects, which looks like the type name. The challenge-end analytics call indexes an array whose name says nothing about what it holds. The wanted outcome is a pure readability cleanup: clearer local names and no needless indirection, with exactly the same runtime behaviour, logs and analytics values.

In GUIGameLogic the debug loop fetches every GameObject with FindObjectsOfType and keeps the result in a local named GameObjects. That name looks like the type and hides what the array is. Each element is reached through GameObjects[i].gameObject.name, but the element is already a GameObject, so the extra .gameObject does nothing. I'll rename the local to allObjects and read .name directly. The parent walk and the GetComponents<Component> call on the transform stay as they are, and the logged path string comes out identical. I considered also dropping .transform before GetComponents, but this is a naming pass, so I keep that call's shape and change only the array name.

Further down, the challenge-ends branch splits sceneIndex.ToString() on '_' into a local called array and passes array[3] to ManagerAnalytics.FireChallengeEnds. I'll rename it sceneIndexParts so the index clearly points at one segment of the scene index. I'm not adding a length guard. If the string has fewer than four parts it throws today and will still throw afterwards. Whether it should be handled is a separate question, and mixing it into a rename would blur this change.

Nearby scripts get the same treatment: redundant base./.gameObject accesses and (bool) casts dropped, misspelled or meaningless locals renamed, a temporary inlined. Each edit has to leave behaviour unchanged, so the checks are compile-level. allObjects must replace every use of GameObjects in the loop, and sceneIndexParts must be the only thing indexed in the analytics call. A useful check is that the debug log paths and the FireChallengeEnds arguments match before and after for the same scene.